In the multi-select tree view, selection goes wrong in a few cases. A mouse-down that lands off any node always clears the selection, even when the tree uses checkboxes. A click after certain selections is sometimes swallowed. Shift-click on nodes outside the top level can misbehave. Selection should follow clicks predictably in each of these cases.

Right now, OnMouseDown calls SelectNode and then always sets fIgnoreNextAfterSelect to true, so the next after-select event is dropped. When the clicked node is already the SelectedNode, or the click lands on the plus/minus glyph, no after-select probably follows, so the flag stays set and swallows a later, unrelated event. I will set the flag only when tn differs from SelectedNode and HitTest on e.Location does not report TreeViewHitTestLocations.PlusMinus. The branch for clicks that miss a node calls ClearSelection unconditionally. With CheckBoxes on, that wipes the selection when it shouldn't, so I will guard that call with !CheckBoxes. The companion control elsewhere needs the same guard.

In SelectNode, the Shift path takes Nodes.IndexOf for both the anchor and tn. Nodes is only the top-level collection, so a child node gives -1 and the range is wrong. I will take the range path only when both indexes are at least 0. Otherwise Shift is treated as a plain click. Tests should cover Shift-click on a child node, a click on the expander, and a click in empty space with checkboxes on and with them off.